The Lille away shorts unlock at level 1 with achievement 1, yet their coin price uses the level-3 tier. That makes a cheap early unlock carry a mid-tier price, which is inconsistent. The level and achievement requirements should match the level-3 tier the price already uses.

Right now the Lille away shorts entry (inventoryData64, league type 5) calls SetReqLevelToUnlock(1) and SetReqAchievementToUnlock(1). SetReqCoinsToUnlock still gets calculate_ShortPrice(3). A comment there admits the mismatch and notes that the price is not recomputed from the level. So the item shows as available at level 1 but is priced as a level-3 item. Nothing ties the numbers together except whoever wrote them.

I could lower the price to calculate_ShortPrice(1) instead. But the price tier is probably the intended placement, so I'll raise the level and achievement requirements to 3 and delete the comment that justified the gap. This is a one-entry data fix, and nothing else in the shorts list needs to move. A test should check that this item's required level, required achievement and coin price all correspond to tier 3. Ideally it would also check that every jersey-bottom entry uses the same tier for all three.